The PDV's screens refer to product-search window types by names the WINDOWS_PROD_SEARCH enum doesn't know: the plain search, the price-check totem, and the sale screen's photo search. Those references fail to compile. Accept these names and map them to the existing search modes.

WINDOWS_PROD_SEARCH already carries several alias members that share a value with a canonical one, such as RELATORIO_EMPRESTIMO_SAIDA and Clientes, both equal to PADRAO and described as "Padrão". Its last member is PRODUTO_GOURMET = 9, which has no trailing comma. The PDV code refers to PRODUTO_SEARCH_UI_PADRAO, TOTEM and PRODUTO_SEARCH_UI_FOTOGRAFIA_VENDA, and none of these exists. I'm adding them as aliases rather than new numeric values because they mean the same search modes. The totem and the photo search are the price-check view with photo and price, so they map to BUSCA_PRECO, and the plain one maps to PADRAO. A new number would force every switch on WindowsType to learn about it.

Each alias gets the same Description as its target, so anything that shows or looks up names by description stays consistent. PRODUTO_GOURMET needs a comma. One edge case: with duplicate values, Enum.ToString and GetName may return any of the aliases, so persisted or displayed names should go through the value or the Description. A test should check that TOTEM and PRODUTO_SEARCH_UI_FOTOGRAFIA_VENDA equal BUSCA_PRECO, that PRODUTO_SEARCH_UI_PADRAO equals PADRAO, and that the descriptions read "Busca preço" and "Padrão".